When a sealed blade from the soul make is smelted, the confirmation already lists the seal stones it gives back, but after smelting no result is shown. The player sees the bag count rise by 10 seal stones with no feedback. Smelting should end by showing what was gained: the 6 stones and the 10 seal stones from that smelt, added onto what is already held. The player can then close the window.

Today, smelting a sealed blade after the "Suit equipment is among them. Smelt it anyway?" confirmation quietly updates the bag. The seal stone count (item 10200) rises by 10 each day and the equipment list empties, but nothing tells the player what came out. The confirmation previews the seal stones. The result should then show the actual gains, the same way other acquisitions probably go through the GoodsGetWindow. So the smelt result path needs to open that window, in its Type1 layout, with one entry per gained item, and only after the items are credited to the bag. Which handler sends the smelt response still needs a look.

The test loops over several days of smelting. After each smelt, and once the seal stone count reaches 10 * day, it should wait for the window's grid labels to read exactly "x6" then "x10". That pins both the order and that only this smelt's gains are counted, not the running totals. Each day it taps CloseBtn so the window can open again the next day and does not block later taps. The doc comment gets reworded to describe the result display.